When files are dropped on the pet, the result of the stash call carries a field called `Ok` that actually holds the number of files added. The name reads like a success flag and misleads anyone reading the stash code. It should say what it holds.

Inside the handler, the lambda calls `Stash.AddFiles(files, out reason)` and returns an anonymous object `{ Ok = added, Error = reason }`. The caller then checks `result.Ok > 0`, passes `result.Ok` to `PetState.CountStash`, and builds the `Brain.NotifyStash` message from it. It picks the single-file wording when the value equals 1 and otherwise the "一共 N 个文件" text. `Ok` is an integer count, not a boolean, and the name hides that. I want to rename it to `Added` to match the local `added` it comes from.

The type is anonymous and local to this method, so no other code can depend on the property name. The rename only needs the return expression and the four uses below it. The comparisons, the message text and the else branch stay exactly as they are. I prefer this to returning a tuple or a named type because it changes the least. This is purely a rename, so behaviour should be identical. The useful check is that the handler still builds and that dropping one file and several files gives the same counts and messages as before.